The XML doc comments on our end-to-end test classes and their test methods still open with tracker bookkeeping: "Issue 17", "Issue 18 job 2", "Job 1:", "Job 3, ..." and the like. These labels say nothing about what a test checks. They go stale once the issues are closed or renumbered, and anyone who doesn't know the old planning has to skip past them. Please remove these issue and job references from the test summaries across the suite, so that each summary simply describes the behaviour it covers. The tests themselves should stay exactly as they are.

In JobsHallLevelsTests, the class summary opens with "Issue 17, the hall and the main levels". Each test's summary starts with a job tag: "Job 1:", "Job 1, the level screen", "Job 2:", "Job 3, the in-level settings", "Job 6, the hall's common parts", "Job 5, the new player's guide". What follows the tag is already a full description of what the test drives through start/Start.cs and what it asserts. So the prefix adds nothing a reader of the test needs. It is a link to an external plan that the code cannot keep current, and the numbers are out of order (6 comes before 5), which shows they already mean nothing here.

The same pattern shows up in the sibling test classes: JobsHallLevelsMoreTests, JobsContinuousChallengeTests, JobsVideoNightmareTests, JobsDecorateTests, JobsNewTownTests, JobsPlaybackTests, JobsHolidayTests, JobsSettingsTabTests, JobsTeamTreasureTests, JobsThreeDayGiftTests, and probably a few more. They mention issues 17 through 22 with a job number or a "part" letter. I'll make one consistent sweep instead of fixing only this file, so the suite doesn't end up half-labelled. I still need to search the rest of the test project for "Issue " and "Job " in summaries to catch files I haven't opened.

The fix is to delete only the reference and start the sentence with the first real noun. "Job 1: level 1 won from the hall pays 500 coins" becomes "Level 1 won from the hall pays 500 coins". "Job 2, more cards with money:" becomes "More cards with money:". Where a tag was followed by a possessive, as in "Issue 18, job 5's new town", I rewrite it to "The new town" so the sentence still reads. The alternative would be to move the issue numbers into a trait attribute or a trailing remark. I'm not doing that: nobody filters tests by these numbers, and keeping them elsewhere would keep the same staleness problem.

I have to be careful not to touch real content by accident. Game identifiers that look like numbers stay as they are: function 663, function 606, level 1002, use type 18, the 600 ms lock, the 500 and 100 coin amounts. So do references to types like HallLevelsRun or CardGuideCase. These describe behaviour, not planning. I only change the opening words, so the line wrapping of the comments can stay as it is. Some lines just get a little shorter.

No test code, assertion or attribute changes, so there is nothing new to test. The check is that the test project still builds without new XML documentation warnings and that the same facts run and pass as before. A final grep for "Issue " and "Job " at the start of summaries should come back empty.